Two assertions in the SolneVo tests count calls to getmenu and getbeaconactions by subtracting one from the count and comparing the result. This hides the real number of calls and why that number is expected. The assertions should check the actual call counts directly and note which events cause each call, so failures read clearly.

Right now the test asserts `Assert.Equal(0, device.Calls("POST api/appv2/getmenu") - 1)` and `Assert.Equal(1, device.Calls("POST api/appv2/getbeaconactions") - 1)`. The math works, but a reader has to undo the subtraction to learn that getmenu is expected once and getbeaconactions twice. When one fails, xUnit reports the already-adjusted value, so the message is off by one from the real call count.

I'll compare the raw counts instead: 1 for getmenu and 2 for getbeaconactions. Each gets a short comment giving the reason. getmenu is hit only on the first start. getbeaconactions is hit on the first start and again on reloadheader. The expected behavior doesn't change. I'm only fixing how the checks read, so the other assertions stay as they are, including the `before + 2` check on check4updates, which depends on a baseline. Nothing outside these tests needs to change.